The Explorer context-menu entries ("Diffinity - set as left" / "set as right") break when the application is installed in a folder whose path contains spaces. Windows splits the unquoted executable path and fails to launch the app. The registered command should launch correctly from any install location. The check for whether an entry is already registered must still recognise our own entry.

Right now the registration code writes the "Command" subkey's default value as the raw appPath followed by the left or right suffix. The suffix already quotes "%1" and the empty argument, but the executable path itself is bare. With a path like one under Program Files, the shell treats the text up to the first space as the program. So the verb either does nothing or launches the wrong thing.

The fix is to wrap appPath in double quotes when building the command string. I could also quote inside AppPathWithExe, but other code probably relies on that property being a plain path, so I'll quote only where the command string is assembled. The detection routine builds its own expected string, test, from the same pieces and compares it case-insensitively with the stored default value. It has to quote in exactly the same way, or a freshly registered entry would never be reported as present. The doc comment on the suffix constants should describe the quoted exe path too. Existing registrations written in the old unquoted form will no longer match the check, which is probably acceptable because re-registering rewrites them. A test should build the command for a path containing spaces, register it, and then confirm the detection routine returns true for both the left and right sides.